The zombie tests still assume every map holds all nine zombie classes, but the game itself counts seven zombies per map: map 1 and map 2 use classes 1 to 7, and maps 3 and 4 use classes 3 to 9. The shared scene setup now builds only those seven, so these tests reach for zombies that don't exist and expect nine deaths and hurts where seven are possible. Bring the zombie tests in line with the per-map roster so they check the real game's behaviour, including respawn on a map that starts at class 3.

Today every test here loops k from 1 to 9 and calls Zombie(k) on whatever map it loaded. The scene builder now creates seven zombies per level. Levels below 3 get classes 1 to 7, and levels 3 and 4 get classes 3 to 9, which is how gameMaster counts them. Under that roster, a loop over 1..9 on map 1 asks for zombie8 and zombie9, which no longer exist. On map 4 it asks for zombie1 and zombie2. The totals of 9 for z_death and z_hurt can't be reached either. So each test has to loop over exactly the seven classes its map holds.

For the map 1 tests this is a simple bound change. The double-kill test now kills 1..7 twice, checks they all end at Vector3.zero, and expects 7 deaths and 7 hurts. On map 4 the spawn-point test loops 3..9 and expects 7 z_death. I'm writing the class ranges out directly in those tests. Deriving them from some shared helper would hide the fact that map 4 starts at class 3, and that starting class is exactly what the test is meant to pin down.

The respawn test used to run only on map 2, so it never exercised a map whose zombies start at class 3. I'm running the same body for maps 2 and 3. The first class is 1 below map 3 and 3 otherwise, matching the scene builder's rule. Each zombie's respawn position, minus 0.3 × k on z, has to be one of the scene's spawn points. The offset still uses the class number k and not the zombie's index on the map. For classes 3 to 9 that checks the real class-based offset, and an index-based bug would show up as a mismatch. Each iteration calls Game.Play afresh, and I'm assuming that resets the scene cleanly; that still needs a look.

The avoidance test is the subtle one. It activates only zombie 5 and deactivates the rest, now over 1..7. Class 5 exists on map 1 under the new roster, so the subject stays the same. It used to place an ad hoc "wall" target at z 53.5 to trap the zombie near z 51.5. The scene's wall_gone box is now 1.5 deep instead of 0.5, so the level geometry itself is probably meant to do the blocking. I'm dropping the extra target, starting the zombie at z 54, and expecting it to settle at about 55.75 after two seconds with the same seed. That figure depends on where EndLevel sits, so I need to confirm it against the wall_gone placement rather than trust it blindly. The rest of the test stays as it is: the probe turns until boxisClear5 flips, and then the zombie walks on.

Other test files change alongside this, and I'll keep them consistent. The pickup test now clears the objective by actually killing the tagged zombies and expects s_creepy to play once. The world test no longer checks zombie8 on the map-1 layout. Map 4 has no endlevel pickup and ends at the police car, which these zombie tests don't rely on.

What the tests should pin down is the following. Only the map's seven classes are present and addressable. Death and hurt counts are exactly seven. Respawn offsets use the class number on both a 1-based and a 3-based map. The stuck zombie really is stopped by the level's own wall before the probe logic frees it.